Two model objects that carry identical unknown or extra JSON fields do not compare as equal, because today they are only equal when they share the very same additional-properties instance. That breaks round-trip comparisons, set and dictionary lookups, and tests across the NSX Policy model classes. Equality and hashing should depend on the content of those extra fields.

In this model's Equals, the extra-fields clause uses `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on the collection, so two instances deserialized from the same JSON come out unequal whenever they hold extension data. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash too. So the hash is unstable across equivalent objects, which would break set and dictionary lookups once Equals compares content. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode agree on structural content. I am not writing a hand-rolled dictionary comparison, because the values are JTokens and Newtonsoft already defines deep equality for them.

The same pattern is spread across many model classes, so each needs the same edit. I keep the existing `AdditionalProperties != null` guard. I still need to check whether that property can be non-null while the field is null, or the reverse, and how DeepEquals and the hash treat null. A test should deserialize the same JSON with an unknown field twice and assert equal objects with equal hashes, then change one extra value and assert they differ.